Running the XML-to-CSV converter adds its records to whatever is already in the output CSV file. Converting twice to the same path doubles the rows. Each run should produce a file holding only the records from the current XML, replacing any earlier file.

Right now the conversion reads the XML into a DataSet and then calls engine.AppendToFile once per record. Nothing empties the file first, so rows from an earlier run or an unrelated file stay in place, just as the current comment says. The Export form on the database side is being changed the same way. Its write check now leaves an existing file alone, and it deletes the CSV just before its append loop. I'll match that here by calling File.Delete(_csvFile) right after ds.ReadXml succeeds. I'm not switching to a single write of all records, because that would mean gathering every FreqRecordConvert before writing and restructuring the loop.

Deleting after the read means a bad XML file leaves the existing CSV untouched. File.Delete doesn't complain when the file is missing, so a first run is fine. The delete sits inside the existing try, so I assume a failure there reaches the same error path, though that needs a look. This form's own path check probably needs the same look, to see whether it still removes the file up front. The comment on the append call has to change too. The test should run the converter twice on one path and check that the file holds exactly one set of rows.